The SRT host-name resolution in PipelineController still uses SrtConnectionMode and UserAction member names that no longer match the consolidated enums, so it cannot build. It should check the caller mode and the start action under the current names, keeping the same resolve-on-start behaviour.

Today the block resolves the remote host only for SRT streamers whose mode is CallerDuplexReceiving or Caller, and only when UserAction is Add. The enums appear to be collapsing into fewer members. Across the other call sites, Enable, Add, AutoDetect, Record and StartRec all become Start, StopRec becomes Stop, Callback becomes Caller, and Rendezvous becomes RendezVous. So CallerDuplexReceiving and Add probably no longer exist, and this check has to follow the same mapping rather than keep its own variant.

Mapping CallerDuplexReceiving to Caller makes both operands of the OR the same test. That is harmless and could be collapsed into one comparison later. The comment about "caller modes" now describes a single mode. Rendezvous streamers still skip resolution here, which I leave unchanged. A test should pin down that a Caller streamer with UserAction.Start gets its host resolved, and that a listener or stopped streamer does not.